The upgrade calculator's price for buying several levels at once is wrong. For x10, x100 and the "max" mode, the label shows only the price of the last level, and the button enables when the money covers that one step, not the whole batch. "Max" also counts levels one at a time instead of what the money covers together. After a purchase the next price shrinks instead of growing, and later frames forget the purchase. The label, the button and the money taken should all use the full cost of the levels being bought, and prices should continue from the last level bought.

Right now the per-frame refresh works out a single number, upgradeAmount. For x1 it is the base compounded once by percentUpgrade. For x10 and x100 a loop compounds it tempMultiplier times, so it ends as the price of the last step. The loop adds each step into tempSumTotal, but nothing reads that sum. In the max mode (multiplier 0), the do-loop checks temptotalMoney against each step's price alone, so 300 covers eleven steps even though their sum is far above 300. The button test is temptotalMoney >= upgradeAmount, and upText shows upgradeAmount. So the player sees and pays one step's price for a whole batch.

The fix is to carry a second figure, moneyNeed, next to upgradeAmount. upgradeAmount keeps its meaning as the current last step's price, because the next purchase has to compound from it. moneyNeed holds the total for the batch. In the x1 branch it equals upgradeAmount. In the x10/x100 branch it starts at the first compounded price and adds each later step, which replaces the dead tempSumTotal. In the max loop it starts at 0, a step is accepted only if moneyNeed plus that step still fits in temptotalMoney, and each accepted step is added. The affordability check and the label then read moneyNeed. I could have changed upgradeAmount itself to hold the sum, but then OnReduce and any later compounding would start from a sum instead of a step price. Keeping two values is clearer.

OnReduce has its own bug. It multiplies upgradeAmount by percentUpgrade, so with 0.1 a 110 price drops to 11. It also leaves temptotalMoneyHolder and upgradeAmountHolder alone, and the frame code probably rebuilds from those holders, which would undo the purchase. It should subtract moneyNeed, copy the new money into temptotalMoneyHolder, store the last step's upgradeAmount as upgradeAmountHolder, and compound upgradeAmount by adding its percentage. Because the holder takes the last step's price, the next price continues from where the batch ended.

There is an edge case in max mode when even one step is unaffordable (tempMultiplier and multiplier both 0). Here moneyNeed must be one compounded step, not the 0 left by the loop. Otherwise the label would read $0 and the money >= 0 comparison could enable the button. Setting moneyNeed = upgradeAmount there covers it. Comparisons stay as >=, so an exact match still counts as covered. I also want to update the comments on the max loop and the x10 loop so they say that sums are counted, and the OnReduce summary.

A test with 300 money and percent 0.1 on a base of 100 should pin down the sums. x1 shows $110.00 and is covered. x10 shows $1,753.12 and x100 $15.158 Million, both uncovered. Max shows $231.00 (110 + 121) and is covered. After OnReduce and one more frame, the label should read $133.10, the next step after 121. The button should stay off, since 69 is left. That test checks the subtraction, the holder update and the compounding direction together.